The default start date for the date range, the first day of the previous month or 1 January in January, comes out wrong or fails to parse on devices whose culture does not read dates day-first. It should be the same date whatever the device's language settings.

Right now IlkTarih is built by formatting a string like "01.{month}.{year}" and handing it to Convert.ToDateTime. That parses with the current culture, so the dotted day.month.year order only holds where the culture reads day first. Under a month-first culture the day and month swap, giving a different date, and since the part read as a month is always 01, no month above 12 is ever read. The existing comment already warns about this. The fix is to build the date directly with new DateTime(DateTime.Now.Year, DateTime.Now.AddMonths(-1).Month, 1), and with (year, 1, 1) in January. This is simpler and more direct than passing an explicit culture or ParseExact.

The January rule stays: 1 January of the current year, not December of last year. This is because only the month comes from AddMonths. The stale culture comment goes away. The same pattern sits in several other view models, so those change the same way. A test should set a month-first culture such as en-US and check that a date such as 15 March gives 1 February of the same year and that January gives 1 January.